Three save-related problems need fixing. First, achievement rewards that grant magnets or shields raise the counts in memory, but the counts are gone after a restart. Second, after a player clears their data, the challenge map has no gates when the game is started again. Third, offline stamina refill gives the wrong result: a player can gain a point before the old countdown has actually run out, and the leftover countdown is wrong. After the fix, these rewards should persist, the map should rebuild after a clear, and offline refill should follow the normal one-point-per-1800-seconds rule.

In the achievement reward switch, the `add_CiTie` case adds to `s_iMagnetNumber` and the `add_WuDi` case adds to `s_iGameGetShield`. Each then calls `SaveTaskMagnet` or `SaveTaskShield`. Those save the task values, not the counts that just changed, so the reward is lost on the next load. The fix is to call `SaveMagnetNumber` and `SaveGameGetShield`. The clear-data routine resets `s_strMapData` to empty and writes that empty string under `MAP_DATA`. The loader probably checks `HasKey`, finds the key, and parses an empty string into no maps, so the challenge map comes up empty. I will delete the key instead, the same way the routine already handles `HERO_PROPERTY`, so the next load seeds the defaults again. I prefer this to special-casing an empty string in the loader, because it keeps "no key" as the only signal for "seed defaults".

The offline refill branch first works out a new countdown from the remaining seconds to the cap minus the elapsed time, modulo 1800. It then decides the gain from elapsed time minus that new countdown, which is the wrong quantity. If the elapsed time is shorter than the old countdown, the new value can equal the elapsed time, so the check passes and the player gets a point they have not earned. The gain has to be measured against the old countdown. If the elapsed time is at least the old countdown, the player gets one point plus one more per further full 1800 seconds. Otherwise the gain is zero. The new countdown is the old one minus the elapsed time plus 1800 per point gained, which keeps it within 1 to 1800. Elapsed time exactly equal to the countdown gives one point and a fresh 1800. This branch is the else case, so whether the cap was reached is decided before it; I still need to check that the preceding condition really covers every case where the gain would go past `s_iPowerMax`.

Tests should cover these cases. A magnet or shield reward should survive a relaunch. After clear plus relaunch, the map should have 30 gates with only the first one enabled. For offline refill, use elapsed times below, equal to, and above the old countdown, and check both the power count and the new countdown.